The table view model carries range-selection logic that nothing uses: every caller of SelectRowWithModifiers passes extend as false. Yet the class keeps a remembered anchor row and updates it on every click. The same "try to read the cell text, else use an empty string" code is also written out by hand in both the row-info and copy-as-text paths. I want the unused selection state gone and the cell-text reading made uniform, with no change to what users see. That keeps the class smaller and easier to reason about.

Today SelectRowWithModifiers keeps a _selectionAnchor field. When extend is set, the anchor is still in Collection and so is the row, it selects the range between their indices with GetRange and returns. Otherwise it either toggles the row or selects it alone, and then records the row as the new anchor. Since no caller ever passes extend as true, the range branch never runs. The anchor is only ever written and never read in any live path. I am removing both the branch and the field, and rewriting the summary so it says plainly that extend is always false. I am keeping the parameter itself so existing call sites still compile. The null-row early return and the toggle-or-select logic stay exactly as they are.

The second cleanup is cell text. The row-info builder and the tab-joined copy enumerator each declare a local string, call TryGetValue on the column's string retriever, and fall back to string.Empty. I am routing both through ResourceUtils.GetValue with an empty-string default. That puts the fallback in one place, and the lambda in the copy path shrinks to a single expression. Both must still produce an empty cell, not null or an exception, when the retriever cannot supply a value. For the copy path, the column order and the tab separators must stay the same.

Tests should check three things. A call with extend true now selects just the clicked row, or toggles it when toggle is also set. A null row still does nothing. Copying rows whose retriever fails for some cells gives empty fields in the right positions. Other files in the same cleanup drop unused grid features, so I should also check that nothing else referred to the anchor.